The cleanup code that strips the hhdspmc entry from device class filters keeps the values it reads from "UpperFilters" in variables named as if they held lower filters. That mismatch makes the logic confusing to read and review, and it invites mistakes when someone later adds LowerFilters handling. The names should reflect what the code actually processes. Behaviour must stay exactly the same.

For each subkey, the loop reads the "UpperFilters" multi-string value into an array named LowerFilters. It counts the entries whose upper-cased form is not "HHDSPMC" and notes whether a match was found. If a match exists, it builds NewLowerFilters from the remaining entries and writes that array back to "UpperFilters" through a writable handle. The registry reads, the comparison, the messages and the write all deal with upper filters, so the only problem is that the variable names point the reader to the wrong value. The loop variable lf carries the same wrong idea.

I plan to rename the two arrays to UpperFilters and NewUpperFilters, and to rename lf to the neutral filter in both loops. The string literals, the null check, the counting logic and the SetValue call stay as they are. A local named UpperFilters does not clash with the "UpperFilters" string literal, since one is an identifier and the other is a value name. These variables are declared inside the per-subkey block, so I expect nothing outside it refers to them, but the compiler will catch any reference I miss. No new test is needed for behaviour. It is still worth a run against a key that contains the filter, to confirm the same entries are removed and the counter named cleaned still goes up.